The red validation label beside the IIDK number field on the DVR properties form is named `labelPortMessage`, even though it reports IIDK identifier errors: an out-of-range value, or a number already used by another recorder in the list. Its designer Text already reads "labelIidkIdMessage", so the name and the purpose disagree. Anyone reading the validation code or the connect-button logic expects a port check there. The control should carry a name that matches what it validates. Behaviour, layout and message texts must stay exactly as they are.

Today `ValidateIidk` clears `labelPortMessage`. When there is a single selected object, it fills the label with either the 1..9999999999999999 range message or the duplicate-IIDK message, then returns whether the label is empty. The button-enabling code also checks that the label is empty, along with `labelHostNameMessage`, before it allows `buttonConnect`. The constructor blanks the label at startup. Nothing about ports is involved. The name is probably a leftover from when this field was a port, and the designer's Text "labelIidkIdMessage" already hints at the intended name.

This is a pure rename to `labelIidkIdMessage`, with no new control, so every reference has to move together. In this form that means the constructor, the validation method and the connect-button condition. In the designer partial it means the field declaration, the instantiation, the property block including `Name = "labelIidkIdMessage"`, `Controls.Add`, and `Controls.SetChildIndex`. Location (277, 59), size, red ForeColor, TabIndex 58 and the Text stay as they are, so the form looks the same. I update the designer comment header as well, so the designer file stays consistent. Before building, I still need to search the rest of the project for any other use of `labelPortMessage`, such as a base class or resource file, because a missed one breaks the build.

No logic changes, so the existing checks should behave identically. A test or manual check should pin down three things. Entering 0 or a non-numeric value shows the range message in that label and disables Connect. A duplicate IIDK shows the duplicate message. A valid unique value clears the label and re-enables Connect when the DVR is not connected and the host name is valid.